Fractional quantities and prices from QuickBooks break order processing. When a linked shipment line carries a quantity such as "1.5", the shipped-complete check fails with an exception rather than totalling the quantity. On machines set to a locale that uses a comma as the decimal separator, rates and costs are read and written in the wrong format, so prices are misread or written back in a form QuickBooks does not expect. Item names on invoice lines are also not picked up. All of these should work whatever the quantity's precision or the machine's regional settings.

In the shipped-complete check, each sales order line keeps a running `qty` as an int. The shipped quantity from every linked transaction line is read with `int.Parse(qtyNode.InnerText)`. The existing comment already notes that this throws on a decimal quantity such as "1.5", and the second loop that adds up linked quantities has the same parse. So one fractional shipment line stops the whole check. I will make `qty` and the per-line `iQty` decimals and parse with `decimal.Parse` under `CultureInfo.InvariantCulture`. QuickBooks writes decimal points with a period no matter where the client runs, so invariant culture is the right reader. Decimal rather than double keeps sums like 0.1 + 0.2 exact, and that matters when the total is compared to an order quantity. The comment above this block says the order side still goes through `Convert.ToInt32`, which rounds 2.5 to 2 and 3.5 to 4. Comparing a decimal shipped total against a rounded order quantity would still misjudge fractional orders, so that conversion needs a look as part of the same work.

Culture is the second problem. The rate and cost lookups call `Convert.ToDouble(oRateNode.InnerText)`, `Convert.ToDouble(oCostNode.InnerText)` and the Rate lookup by item full name without a format provider. That means the thread culture decides how "12.50" is read. Under a comma-decimal culture the period is treated as a group separator, so the value comes out badly wrong instead of failing. On the write side, `CheckPriceVerification` and the code after it set `oCostNode.InnerText` and `oRateNode.InnerText` from `dQBUnitPrice.ToString()`, which would put "12,5" into the request. Every one of these read and write should pass `CultureInfo.InvariantCulture`. The other files I am touching for quantity and cost parsing should do the same, so that no conversion in this path depends on the machine's locale.

The third problem is the item-name query for invoices. The sales order, sales receipt and bill branches all select with a leading `//`. The invoice branch uses `/InvoiceLineGroupRet/InvoiceLineRet/ItemRef/FullName`, which is anchored at the document root. That path matches only if the root element itself is InvoiceLineGroupRet, so invoice item names usually come back empty. Changing it to `//` brings it in line with its siblings. I prefer that to building a relative path from `xmlExportDataNode`, because the other branches already rely on descendant search and behave correctly.

Some edge cases stay open. An empty Quantity element still makes `decimal.Parse` throw, just as `int.Parse` did. I leave that alone here, but whether QuickBooks ever sends an empty element needs checking. Negative quantities on credit-type lines parse fine and will reduce the total, which is the same sign behaviour as before. `double.ToString` under invariant culture can emit exponent form for very small or very large values. That is unlikely for unit prices, but it is worth keeping in mind if a price ever looks odd in a request.

Several callers depend on these paths: the quantity comparison that decides whether an order is shipped complete, the rate verification that compares EDI rates with QuickBooks prices, and anything that builds modify requests from `dQBUnitPrice`. None of their signatures change, since the new conversions stay local to these methods.

Tests should cover several cases. Two linked lines of "1" and "1.5" should total 2.5 without an exception. With the thread culture set to a comma-decimal locale, a Rate of "12.50" should read as 12.5, and a written Rate or Cost should contain a period. An invoice export should yield its ItemRef full names through the `//` query. A fractional order quantity compared against a matching fractional shipment should come out as shipped complete.